When a level's rivals are of an "Alt" race and the player picks that same Alt skin in the locker room, the rival dress is wrong, and it can probably fail with an error. The rivals should wear the base race instead, so the two teams still look different and no error is logged.

Today RivalLockerRoom handles a clash by appending "Alt" to the rival race name and parsing it back into Race. That assumes the level's race is a base one. A level like Xevi_StageE01 already uses EuropeanAlt rivals, so if the player also picks EuropeanAlt, the code builds "EuropeanAltAlt". As far as I can tell that is not a Race value, so Enum.Parse throws. I want the swap to go both ways: when the race name already ends in "Alt", strip the suffix to get back to the base race, and otherwise add "Alt" as now. This keeps the twin rule entirely in the naming convention instead of a lookup table. It does rely on no base race name containing "Alt" elsewhere, which I should check in Race. I'll also reword the Race doc and the RivalLockerRoom comment to describe the twin relation.

The test opens the locker room, clicks EuropeanAltSkin and plays Xevi_StageE01. It then checks that Rival1 wears WhiteSkin and Player1 wears WhiteLightSkin, and that Debug.errors stays empty.